The test harness for the pavement analysis main window cannot support end-to-end UI tests. The form is never really shown, so tab pages and their controls may not be ready when a test types into them. A misspelled private field name also gives only a bare null-reference error. The upcoming tests need the window to act as it does for a user, and they need clear errors when a name is wrong.

At present `NewMainForm` builds a `mainForm` and calls `CreateControl()` on it. That creates the handle but does not show the window, so load-time behaviour is probably skipped, and so is the lazy creation of controls on unselected tab pages. The new main-window tests fill text boxes across several tabs, switch tabs and click buttons with `PerformClick`. They need a form that really exists on screen. I'll call `Show()` and then `Application.DoEvents()` so the pending messages get handled before the test starts. The tests already `Dispose` the form at the end, which covers cleanup.

The tests' control lookup falls back to `Harness.Field` when `Controls.Find` finds nothing. So a wrong name currently ends in a `NullReferenceException` from `GetValue` on a null `FieldInfo`. I'll check for null and throw an `ArgumentException` that names the type and the field. A test should check that a fresh form shows its defaults, and that a typed project produces reports with no missing values.